Resource and Settings are referenced under a managers namespace in this resource manager, and under global or haxe.root paths in the tutorial requirement and GUI classes. They should all live in one place, the top-level com.fennono.games.spaceblocks package. Until every reference agrees on that single location, the generated C# cannot resolve these types consistently, and the tutorial requirements cannot call getNumResources with a matching Resource type.

Right now the resource manager refers to its types under com.fennono.games.spaceblocks.managers in three places. One is the getNumResources signature. Another is the cast of dynargs[0] in the dynamic call dispatch, under hash 67843701. The third is the price lookup in canAfford, which goes through managers.Settings.getRoomPrice. Other code disagrees on where these types live. ResourceCount and ResourceCountInRoom take global::Resource, and MessageBar reads global::haxe.root.Resource.material, energy, food and rawfood. MessageBar already calls Settings through com.fennono.games.spaceblocks.Settings, not the managers namespace. I want Resource and Settings to both sit directly under com.fennono.games.spaceblocks, and every reference should use that path.

In this file the change is only to the qualified names. The switch over the integer value, the energy comparison and the field hashes stay as they are. The requirement classes also need new constructor, field and __hx_create types. Their test methods change too, from static Requirement.resources and Requirement.build to instance members, and I should confirm Requirement actually exposes those members. I also need to check the remaining files for any stale managers, global or haxe.root Resource references. A test should build a ResourceCount requirement and check that getNumResources, called both directly and through dynamic dispatch, returns the expected counts and still returns -1 for an unknown value.